The agent worker tests set up their own forms-server replacement by hand. They create a temporary folder, write the users and templates files and a template, start the listener, and build an authenticated web-service client field by field. The shared test project already has a forms-server fixture that serves customer acme with anna and template F1 revision 2, "Inspection". These tests should use that fixture and keep their behaviour exactly as it is now, so the test server's setup, client wiring and cleanup are defined in one place and cannot drift between test classes.

Today the WorkerTests constructor builds the server by hand. It creates a temp folder named "agentserver-" plus a GUID and writes users.xml with acme/anna/secret. It writes templates.xml listing F1 revision 2 "Inspection" and a minimal template.xml under templates/F1/2, then starts a SoapListener on port 0 with "MFS". The agent's prefs.xml then gets 127.0.0.1, the listener's chosen port and customer acme. Anna() builds a WebserviceInterfaceEx by setting server, port, customer, user and the encrypted password one by one. A few tests also write straight into the server folder: a client/6.2.0.exe for the client-update cases, and an agentconfig.xml for the configuration case. Dispose stops the listener and deletes both folders.

None of this is specific to the agent. It copies what the FormsServerFixture in TalroVel.Tests.Server already exists to provide. I want this class to hold a FormsServerFixture and read the port from _Fx.Server.Port. Tests that drop files onto the server should use _Fx.Folder. Anna() becomes a call to _Fx.Client<WebserviceInterfaceEx>("anna", "secret", true). I still need to check what that third argument means. I expect it selects the encrypted-password form that Anna() uses today, and the call has to reproduce that exactly, or every authenticated check will fail. I also need to confirm that the fixture's default data matches what these tests assume: customer acme, user anna with password secret, and F1 revision 2 named "Inspection". The class summary will then describe the fixture rather than the hand-made files.

I am keeping the fixture as a per-instance field and not turning it into an xUnit class fixture shared across tests. Several tests change the server folder by adding a client update or an agentconfig.xml. Sharing one server would leak those files into other tests and make the results depend on test order. A new fixture per test instance keeps the isolation the current temp folder gives. Field initializers run before the constructor body, so _Fx and its port already exist when prefs.xml is written.

The FormsServer using goes away in favour of TalroVel.Tests.Server. SoapListener was the only thing this file took from FormsServer, but I should still make sure nothing else in the file depended on that namespace. Dispose shrinks to disposing the fixture and deleting the agent base folder. The fixture should stop its listener before removing its own folder, and I should check that it does. The agent base folder is still owned by this class and stays as it is. The helpers SetUser, Window and Types, and the tests that only touch _Settings or the worker, need no change.

One edge case is the folder layout. The tests write "client/6.2.0.exe" and "agentconfig.xml" relative to the server root, so _Fx.Folder has to be the same root the listener serves from. The client folder also need not be absent at the start, though ClientUpdate_IsDownloadedToClientUpdateExe_AndNotifiedWithItsVersion creates it itself. If the fixture pre-creates it, CreateDirectory is harmless, but any pre-seeded executable would change which version is reported.

No new test is needed, because the behaviour must not change. The existing WorkerTests are the check. The client-update test must still download the 6.2.0 executable and report that version. The wrong-user case must still fail authentication. The agent-configuration test must still replace agent.xml once and fetch it only once. Anything Anna() is used for must still authenticate. If all of these pass unchanged against the fixture, the fixture's data and client wiring are equivalent to the hand-built setup.